Delete buttons' confirmation prompts break when the localized LCL_BUTTONS_DELETE_CONFIRM_MESSAGE text contains characters such as line breaks or double quotes. The prompt should show the translated text exactly as written, whatever characters a translation uses, in the work area and the views.

Right now the confirm text for btnLeftDelete and btnRightDelete is built by hand-escaping only backslashes and apostrophes, then dropped into a single-quoted string passed to ConfirmAction inside an OnClick attribute. Any other special character in a translation slips through. A line break ends the script string early. A double quote, angle bracket or control character can break the attribute or the script. So translators who format the message across two lines, or quote a word, get a broken button.

Instead of adding more Replace calls, I'll use HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes, control characters and similar cases in one tested place. The delete button in the views class uses the same two Replace calls, so it needs the same change. A test should feed a message with an apostrophe, a backslash, a newline and a double quote. It should check that the OnClick value is valid script and that the prompt shows the original text unchanged.